The invoice completion path in the Svea checkout service keeps Svea's own order identifier in a local called `orderId`, while the same method also works with our store order, whose id is `order.Id`. Log lines print both side by side, as in "Order {order.Id}, {orderId}", and it is easy to mix them up when reading or changing the code. I want the local's name to say plainly that it holds the Svea-side identifier. The behaviour, messages and API calls should stay exactly the same. This is a readability fix so that future edits do not pass the wrong id to Svea or to store lookups.

The method loads settings, takes `adminOrder.Id` into a local `orderId` and `adminOrder.Currency` into `currency`, and builds a cache key from the store `order`. It then uses that local as the Svea identifier throughout. It goes into the "already paid" and "can not be delivered" return messages, into `apiClient.DeliverOrderAsync`, into the two `GetAdminOrderAsync` calls (the first right after the delivery task finishes, the second after the `DeliveryLookupDelayMs` wait), into the debug logs, and into the pending-verification order note.

The trouble is only naming. The parameter `order` is the store order and `order.Id` is its key, while `orderId` holds the Svea admin order's id. In the `CompleteInvoiceAsync` debug log and the failure log the two appear next to each other, so a reader has to trace back to see which is which. A careless edit could easily pass `order.Id` to `GetAdminOrderAsync`, or the Svea id to something that expects a store id. Naming the local `sveaOrderId` makes its source obvious where it is used.

I am doing a plain rename of the local, not a wider cleanup. I considered reading `adminOrder.Id` directly at each use, but `adminOrder` is reassigned after delivery, and the first reassignment has no fallback, so it may be null. Keeping a captured local holds the id steady across those reassignments and avoids new null handling. That is why I keep the local and change only its name. I also leave `currency` alone, since it carries no ambiguity.

The only edge case is making sure every use is renamed and nothing else changes. The catch block logs the id too, so the local has to stay declared before the try block for that to compile, and its declaration stays where it is. Every string keeps its wording, and only the interpolated variable's name changes, so the text that reaches users and logs is the same, including the stray ")." at the end of the "already delivered" message, which I am not touching here. The argument order to `DeliverOrderAsync` and `GetAdminOrderAsync` stays the same.

Nothing outside this method should need to change, because the name is local. The other methods in this service probably use similar names for Svea ids and may be worth aligning later, but that still needs a look and is not part of this task. I will make sure nothing else in the method still refers to the old name. The compiler catches any I miss, since the old identifier will no longer exist.

A test here checks that behaviour did not change rather than adding coverage. If tests exist for invoice completion, they should still pass unchanged. The useful assertions are that the Svea id, not the store order id, is passed to `DeliverOrderAsync` and to `GetAdminOrderAsync`, and that the "already paid", "can not be delivered" and pending-verification note texts contain the Svea id. That pins down the exact mix-up the rename is meant to prevent.